The setup window test helper cannot say that no install destination is given without forcing null through a non-nullable parameter with the null-forgiving operator. The helper's signature should state honestly that a missing destination is allowed, so the "existing install found" update test reads cleanly and nullable checks stay meaningful.

RunSetup in SetupWindowTests takes a non-nullable string destination, and the update test deliberately passes null! to simulate the case where the user does not type a destination and the window relies on the install it already detected. The null-forgiving operator hides a real intent behind a compiler suppression, and anyone reading the signature would assume a destination is always supplied. How RunSetup treats a null destination still needs a look in its body; it probably skips setting the TextBox text, letting the prefilled path stand.

Rather than keep the suppression or add a separate overload for the no-destination case, I'll mark the parameter as string? and pass plain null from the update test. The body has to stay correct under nullable analysis, so any place that uses destination must tolerate null. The test itself should keep asserting two message boxes, the first starting with the "Обновление: Уже найдена установка" text.